When a control point library file exists but is empty, loading it fails as expected, but adding a new point to that same file afterwards does not work. A user should be able to start from an empty library file and add points to it.

The loader opens the file with File.OpenText and checks F.Peek() for end of file. When the file is empty it returns false straight away and never closes the StreamReader. The handle stays open, so a later AppendFile on the same path probably collides with that open reader and cannot write the point. That is the cause: a leaked reader on the early-exit path. The smallest fix is to close F before returning false. A using block around the reader would be tidier, but the rest of the method's flow probably closes F in its own way and would need a careful look, so I keep to the one branch.

The test writes an empty "e.Pt", asserts that LoadFile returns false, appends a ControlPoint named "K1", and checks that the file then starts with "K1,". This pins down both the failed load and the successful append that follows.